The car ignores anything that pushes it. Each physics step it takes its velocity from its own speed and forward direction, so a lift from the gravity zone or a shove from a hit is lost on the next step. A car that ends up tilted also drives along its tilt, climbing or sinking off the track. The car should keep moving along the track's plane on its heading and carry an outside push or lift for a while. Its grip should wear a sideways or forward push down over time.

Right now FixedUpdate turns the car, builds its velocity as transform.forward times Speed[0] / 3.6, moves the transform by it, and writes the same value into the Rigidbody's velocity. Whatever another script or a collision put into body.velocity since the last step is simply overwritten, so outside forces never get a chance. Because transform.forward is used as is, any pitch also goes straight into the motion.

I want to separate what the car drives from what was added to it. I'll remember the drive velocity I wrote last step in a field called driven. Next step, body.velocity minus driven is whatever outside code added since then. Then I flatten the heading by zeroing its y and normalising, rebuild the drive, and add the leftover on top. Only the horizontal part of the leftover decays, by grip = Clamp01(1 - body.drag * deltaTime). The vertical part stays whole, because the physics host's new grounding step probably applies gravity and clamps the car to the track height. That needs a check once it lands. The scene builder sets car drag to 2, so a push fades in about a second. With drag 0 a push would never fade. Reset has to clear driven together with body.velocity, or a respawned car would treat the old drive as an outside push.

There are edge cases. With no Rigidbody, added stays zero and the car moves by its drive alone. A car pointing straight up has a zero heading after flattening, so it gets no drive that step. Tests should check these things. A tilted car moves only horizontally. A one-off push decays by the drag factor each step while a vertical lift is kept. With no outside change, velocity equals the drive exactly, and Reset leaves no leftover push.